The composer code-behind is full of casts that do nothing: numeric casts on values passed to H5Main.CropFoto, an `as ImageSource` on a thumbnail image, explicit casts on the result of App.Listino.GetNodoByFormato, and a second Effect cast wrapped around an expression that is already an Effect. Sibling composer files are getting the same tidy-up. This noise makes the calls hard to read and hides which conversions actually matter. The wanted result is the same code with these casts gone and no change in behaviour, overload choice or runtime types.

This file has six spots with casts that the compiler does not need. Two of them are the calls to H5Main.CropFoto, in the crop-reload loop and in the image handler that sets RCrop. Both cast activeOrdine.NodoFormato.PixYellow to double before passing it. CreaMiniaturaCopertina applies `as ImageSource` to mnmanager.MiniaturaImage(0). Two places assign App.Listino.GetNodoByFormato(...) to activeOrdine.NodoFormato through an explicit (NodoValueFormatoInfo) cast. The SetMiniatura call on the first page wraps the ternary in an outer System.Windows.Media.Effects.Effect cast, even though its true branch is already cast to Effect. That inner cast already makes the whole conditional an Effect with a null alternative.

None of these casts is there because of a real conversion problem. They make long lines longer and hide the casts that do matter. The sibling composer files are being cleaned of the same patterns: casts to object, FrameworkElement, Delegate and Window, and the `(RoutedEventArgs) null` arguments. So I want this file to match.

Removing a cast is only neutral if the cast really was redundant, so I have to check each one rather than assume. For GetNodoByFormato, the compiler will tell me. If the method returns a base type, assigning it without the cast will not compile. If it compiles, its declared return type is probably NodoValueFormatoInfo or a subtype, and the cast never did a runtime check. MiniaturaImage works the same way. `as` never throws, but if the declared type were wider than ImageSource, dropping it would be a compile error and not a silent change. The Effect ternary is simple: the inner (Effect) already fixes the type of the conditional, so the outer cast does nothing. The `this.` prefixes I drop on activeOrdine in the CropFoto calls do not change meaning either, unless a local named activeOrdine shadows the field. I still need to check that no such local exists in those methods.

The PixYellow casts need more care. If PixYellow is already a double, removing the cast changes nothing. If it is an integer type, the implicit widening still gives a double argument for a double parameter. But CropFoto is called with two different argument shapes here: a list-based call with an index and listRectCrop, and a single-path call with three booleans. So it probably has overloads. If any overload takes an integer in that position, dropping the cast could switch which overload is chosen. Before relying on this I need to look at the declared type of PixYellow and the CropFoto signatures.

I am deliberately not touching anything beyond the casts and the `this.` prefixes. The odd stray `; ;` after the RCrop assignment stays, and the `backgroung` spelling stays, because renaming or reshaping those calls would turn a cast cleanup into a behavioural review. I will not add a new helper either. The point is less ceremony, not more structure.

This is a refactor, so a test should check that nothing changed. Building the project is the main check: any cast that was actually narrowing will stop compiling. A rebuild of the same order should also give the same crop rectangles from CropFoto for the same PixYellow value, through both the list path and the single-image path. It should give the same cover thumbnail, in colour and, when Libro.Property.IsBlackWhite is true, with the Monocromatico effect. After loading an order whose NodoFormato starts out null, NodoFormato.Formato should still resolve, so the App.LinkFormati lookup behaves as before.